Several things in the tray client do not behave as users expect. The tray menu's Help item should show the same help as a window's help button. An account that reports an error, or a device load that fails, leaves the user uninformed; the message text should appear as a balloon on the tray icon. Sending more digits while the keypad is open should add them to that keypad instead of opening a second one. A contact with several telephone numbers should show all of them in the address book results, comma-separated. The communicator tests should cover each of these.

The fake account in the communicator tests is a FakeAccount plus IDevice: it logs MakeCall with its custom data and returns an audio configuration packet. The address book test already asserts that a "Contact" search reaches the account, but nothing checks what the results list shows. A contact whose Telephone packet holds a Work and a Mobile child is exactly where ctlABResults goes wrong today. It reads Telephone as a single value, so the two numbers come out wrong. So I have CommAccount implement UCClientUI.IList as well. Its Search logs the entity type, which keeps the existing Log.Single = "Contact" assertion true. It returns one contact, "Ann", with two numbers under Entities\Contact\Telephone. The test then pins the second column of the first row to "+1 212 555 0100, 0777 123456", in packet order and joined by a comma and space.

The configuration control in the test calls cmbmode.Items.Add directly through ParentForm. The real account controls fill their lists asynchronously with BeginInvoke on their own handle. If I make the test control do the same, BeginInvoke needs a handle. frmConfig currently calls SetValues right after Controls.Add, probably before any handle exists, and BeginInvoke would then throw. I change frmConfig to call SetValues from the control's HandleCreated, and I make the test control use BeginInvoke for the combo so the existing config test exercises that timing. ShowAudio stays a direct call, as the real controls make it.

For Help, the tray handler gains a HELP case that calls gfrmPhone.btnHelp_Click with a button tagged 0, the page used by a window without its own page. Testing it is awkward because the click opens a modal message box and PerformClick blocks. I use a 100 ms WinForms Timer that ticks inside the modal loop. On each tick it closes every open modal form and records its type name. After the click returns I assert the collected names equal "MessageBoxForm". That checks both that a box appeared and that exactly one appeared. The timer is disposed right after the click so it cannot close later forms.

For errors, gDevice becomes WithEvents, and a DeviceEvent handler marshals to the splash window with BeginInvoke before calling gTrayMenu.ShowHint. Account events can come from other threads, and the tray's UI lives on the splash thread. A failed load result also shows a hint at startup. The test fires an ERROR event with Text "No licence", pumps the queue with Application.DoEvents so the queued call runs, and asserts that exactly one BalloonWindow form is open and that it has that text. The event name is compared with UCase, so lower-case "error" works too.

For the keypad, ShowDtmf looks for an open frmDtmf in Application.OpenForms and only creates one when none exists. The SendDigits test continues after "digits=123" with "SendDigits(4)". It asserts that a single frmDtmf is open and its txtDigits reads "1234". A second keypad would fail the Single call, and a fresh one would read "4".

Alongside this, Device.ConnectionCommand routes by the ConnectionId inside the command's parentheses, falling back to the dial account without one. That is covered in the device tests, not here.